In FeatureManager, the feature-type code builds GUIDs straight from a custom property's or list item's untyped Value. It relies on an implicit conversion that strict typing rejects, unlike the neighbouring code that already converts Value to a string first. It should compile under strict typing and behave exactly as it does today.

When the feature-type property already holds a value, the code passes FeaTypePropListItem.Value to New Guid. The backwards loop that prunes the list does the same with each FeaTypeProp.List.Item(Index).Value. Value is probably typed as Object, so the compiler has to pick a Guid constructor through late binding or an implicit narrowing conversion, and strict typing does not allow that. The other code that reads these properties, such as KeyManager.AddKeyProperties and DocumentSettings, already wraps Value in CStr. I'll use the same form here for consistency.

I use CStr rather than DirectCast(…, String) because CStr converts a non-string value instead of failing the cast. I don't switch to Guid.TryParse, because the comments state that a value which is not a GUID makes New Guid throw. Which exceptions are raised, and when, should stay as it is. Tests should check three things. A stored brace-wrapped or uppercase GUID still gets normalised. List items whose type FTypes.Find cannot find are still removed. A value that is not a GUID still makes New Guid throw, as the comments say.